The public field on GlobalGameEventsBase that records whether the last input came from mouse/keyboard or a gamepad is named DDDDastController. The name is unreadable and hard to search for. Give it a clear name that says what it holds. Every menu, crosshair, vibration and glyph script reads it, so they must keep behaving exactly as they do now.

Today DDDDastController is a public LastController field on GlobalGameEventsBase. In the controller-change switch, Keyboard and Mouse set it to MouseKeyBoard and Joystick sets it to Controller. Custom leaves it at its previous value, but the event is still raised. The logic is fine; only the name is a problem. It reads like a typo of "LastController", and that also clashes with the enum type name. I'll rename it to LastUsedController, which says what it holds and doesn't collide with the LastController enum. A property wrapper or a kept alias would only preserve the bad name, so a plain rename of the field is better.

Every reader of GlobalGameEventsBase.Instance.DDDDastController has to switch over. That covers the main menu cursor toggle, weapon-fired vibration, the level-select alpha and colour swaps, the crosshair path, the weapon-select focus and the glyph override check. I also have to update the comments that mention the old name. The field is public and serialized, so any value saved in a scene or prefab will probably be dropped. That needs a look, though the switch rewrites it on the next controller change. The project has to compile with no remaining references. A test should check that Keyboard and Mouse set MouseKeyBoard, Joystick sets Controller, and Custom leaves the value unchanged.